Resetting a sweet leaves its recipe id at the "no recipe" sentinel. A freshly reset sweet should instead point at the first recipe, the way an ordinary sweet slot starts out. The sentinel should stay reserved for the contest and strengthening holders that really refer to no recipe.

Today ResetSweets clears the name, sets recipeAvailable_ and sellingNow_ to false, sets okashi_ to 1, and sets recipeId_ to NO_RECIPE, which is -1. That makes every reset sweet look like a holder with no recipe. Code that indexes recipe tables by recipeId_, or that branches on NO_RECIPE to tell the contest and strengthening slots apart, probably misreads a plain reset sweet. I'll reset recipeId_ to 0 and keep the constant for the holders it is meant for. The "not yet usable" state is already carried by recipeAvailable_ being false, so it doesn't need a second signal. I'll also reword the summary comment on NO_RECIPE to say it marks holders that refer to no recipe, namely the contest and strengthening slots.

Edge cases: the contest and strengthening holders still need to get -1 from wherever they are set up. I should check that they don't rely on ResetSweets to do it, and I should look for callers that compare a reset sweet against NO_RECIPE. A test should reset a sweet and check that recipeId_ is 0, recipeAvailable_ is false, sellingNow_ is false, okashi_ is 1, and name_ is empty.